When the app checks for updates and finds it is already on the latest version, it still says "New Update". When a newer version exists, it shows the update panel but leaves the label empty. The message should appear only when an update is actually available, so users are not misled.

The update check reads the version text it fetched into var_ and tests whether it contains currentVersion. In the branch where it does, the branch commented as "not update", it sets Label187.Text to "New Update". In the else branch it only makes Panel55 visible and leaves the label blank. So the message is in the wrong branch. I don't want to flip the condition, because that would also move Panel55 and break the part that already works. The fix is to move the label assignment into the else branch, next to Panel55.Visible = true, and leave the matching branch doing nothing.

The existing test in Form1Tests asserts the buggy behaviour, so it has to change with the code, including its name. It should pin both cases. A form running its own version shows an empty Label187 and a hidden Panel55. Another Form1, set up so its version differs from what the check returns, shows Panel55 and the text "New Update".